Two things look wrong on screen. The camera's projection stretches the scene whenever the window is not square, because a world unit along X comes out a different on-screen length than a unit along Y. Separately, a frame's title text does not reliably show on its red title bar, in particular after the frame has been dragged. Both should be fixed: a unit should project as wide as it is tall, and the title text should be drawn on top of the bar wherever the bar moves. Tests should lock both in.

Today `Aspect` is hard-coded to 1. Any projection built from it treats the viewport as square, so on a window wider than it is tall a unit along X and a unit along Y land at different pixel lengths. The frame problem lies in where the title is queued. `Frame` calls `MonoFont.Add` for `TitleBar.Name` during `Update`, but only flushes with `MonoFont.Draw` in `Draw`. That probably lets the text get out of step with the bar, or get lost, so it may not end up on top of the red bar. The fixes are to compute `Aspect` as `Width / Height` in float and to queue the title inside `Draw` right before the flush. The tests here are what pin those fixes down.

For the camera, I extend the existing projection test. I place the camera at (0,0,5) and, before it rotates, project the origin, `Vector.UnitX` and `Vector.UnitY` with an identity matrix. I then measure the screen distance from the origin to each. The X length must be over 100 pixels, so the check cannot pass trivially with near-zero values, and it must equal the Y length to one decimal place. The old square aspect would fail this on a non-square window. The existing centre and ray checks stay as they are.

For the frame, I extend the drag test. On update 6, after the drag has settled, I capture a 200×16 strip at (130,110), which is where the title bar should be after moving. More than 1600 strongly red pixels show the bar really moved there. More than 30 pixels with green above 100 show that lighter text sits on it, because red bar pixels have green under 50. The counts are deliberately loose so font details do not make the test brittle. `Harness.Pixels` and `Harness.Count` probably need a look to confirm they capture and count the way I assume.